In the city scene, pressing V or C anywhere starts the fade and ride sound and boards or leaves the car, even when the player is nowhere near it. Also, any collider entering or leaving the trigger zone sets or clears the "someone is here" state. Boarding and leaving should only happen while the player is actually standing in the car's trigger zone.

Right now Update checks only Input.GetKeyDown for V and C. Either key calls FadeEffect.DoFade, which later invokes DoRide or DoUnRide by name, and it also plays the "Ride" sound. Nothing gates this on position, so the key works from anywhere in the level. The class already tracks havePeople, but OnTriggerEnter and OnTriggerExit set and clear it for any collider. If I simply gate on the flag as it is, an unrelated object leaving the zone while the player is still inside would clear it and lock the player out. So the flag has to react only to the player. I'll check other.GetComponent<HeroPlayer>() in both trigger callbacks and then require havePeople before either key press does anything. Filtering by component rather than by tag avoids relying on tag setup. I still need to confirm that HeroPlayer sits on the same object as the collider and not on a parent.

The city test should pin down the new behaviour. Pressing V before entering must leave the player active. After sending OnTriggerEnter with the player's CharacterController and pressing V again, the player must be deactivated, the camera must follow the car, and the car must be controllable.